The option and saved-slot names in the Aqara platform are crossed, which is confusing. The constant called keyIDName holds the App ID option and appIDName holds the Key ID, so the platform has to read them crosswise to fill the client's appId and keyId. The hidden slots are named code, codeSrc and token, but they actually hold the saved tokens, the last code tried and the code-request marker. Each name should say what it holds. Stored option keys, prompts and messages must not change, so saved settings keep loading.

Today keyIDName holds "appId" and appIDName holds "keyId". The popups, prompts and "invalid" messages follow the same crossed naming, and a comment explains the swap. Where the client is configured, aqara.appId is read from keyIDName and aqara.keyId from appIDName. The values are right, but anyone reading the code has to keep the swap in mind. The three hidden slots have the same problem: code stores tokens per source, codeSrc the last password tried, and token the code-request marker.

I will rename the constants so each name matches its content, and keep every string value exactly as it is: "appId", "keyId", "code", "codeSrc", "token", and the prompt and message texts. Changing the stored keys would make existing installations lose their saved App ID, Key ID and tokens, so only the identifiers move. Once the names agree with the contents, the explanatory comment can go. The same pass renames the fields linkHost and canSrc to linkedSettings and tokenSource, and updates the hidden-slot comment.

Because the names are swapped, the compiler will not catch a use site I miss. A leftover keyIDName would quietly read the Key ID where the App ID is expected. So every use of appIDName, keyIDName, appIDInvalid, keyIDInvalid, code, codeSrc and token needs a manual check, mainly in addOptions, the client setup, validation, storeToken and beginLink. The options should still appear in the same order, App ID first. A test should confirm that appId and keyId reach the client unchanged from existing saved settings, and that a blank App ID still reports "Enter the App ID."